The order window and the trade journal misbehave whenever the machine's culture is not Russian, or when data is incomplete. With en-US settings, a price typed with a comma is not read as a fraction, so the total comes out wrong. On a sell with no open position, the balance link shows the balance multiplied by the price instead of how many coins it buys. Journal entries can also go wrong when dates put the month first, or when older candles failed to load. All of these should give the same results on any machine, and the tests should check this.

In PostOrder, when there is no active position, a sell fills the link label with Math.Round(BalanceBase * order.Price, 8) followed by the quote label. That is backwards. The balance is in the base coin, and the sell side wants the amount of the other coin that balance covers, which is BalanceBase / Price. With a balance of 2 and a price of 0.05 the link should read 40, not 0.1. A price of zero would then divide by zero, so in that case I show 0.

The total recalculation has a similar fault. It replaces '.' with ',' and calls double.Parse under the current culture. That works on a ru-RU machine, but under en-US the comma is a group separator, so "0,5" parses as 5. I could keep the current-culture parse and swap separators based on NumberFormat. It is simpler to normalise the other way: replace ',' with '.' and always parse with CultureInfo.InvariantCulture. Then both "0,5" and "0.5" mean one half whatever the machine is set to. The same fix applies to both the Buy and Sell branches.

The other problems likely sit elsewhere and still need a proper look. In ExecuteOrder, the moon-day column written to the journal probably comes from a date passed through a string and read back in a culture-dependent way. Under en-US, with the month first, it breaks. Candle lookup, for the order's candle and for GetKlinesForChart, probably indexes or iterates Candles["1h"] assuming every entry is non-null. A failed load of old history, leaving a null at the front, would then throw or shift the match. The blue-pattern column also needs to stay empty when the senior level has only one point, rather than failing.

In the tests, every culture switch goes through Thread.CurrentThread.CurrentCulture inside a try/finally that restores the original culture, so one test cannot leak en-US into the next. For PostOrder, I set the price to "0,5" under en-US and expect the total to become "10". Then, with no position and BalanceBase set to 2, I open a PostOrder at 0.05 on each side. I assert the link reads "2 BTC" for a buy and "40 ETH" for a sell. Clicking the link should put "40" and "2" into textBox2 and textBox3 on both sides.

For the journal, I cut trade.Blue down to one point and run the buy under en-US. The entry row should then have an empty blue-pattern field at index 5 and "0" for the moon day at index 25. The existing assertions on the yellow pattern and the prices must keep passing. For missing history, I insert a null at the start of Candles["1h"] before the sell at the second-to-last candle. The order's candle must still be found, and the chart aggregation must give the same 300 three-hour bars with or without the null.